Some names in this class no longer say what they hold. The helper that splits a DistinguishedName into key/value pairs is called getInfo, and its parameter is just "values". In CheckOnCrl, the local that holds the revocation-list attribute collection is called collAppsProps, as if it held application properties. Anyone reading the LDAP lookup or the CRL check has to trace the code to learn what each name means. The request is to rename these to match their purpose. Behaviour must stay exactly the same: the same DN parsing, the same duplicate-key handling, and the same CRL lookup and early returns.

Right now getInfo(string values) runs the pattern ",?([^=]+)=([^,]+)" over the DN text and adds each match's first group as a key and the second as a value, using Dictionary.Add. A key that appears twice in a DN throws, and according to its comment the loop that calls it catches that and skips the entry. Neither name tells the reader this is DN parsing, and the XML doc param tag repeats the vague "values". In CheckOnCrl, collAppsProps is set from myLdapConnection.Properties[Const.LdapRevocationListAttribute]. The loop breaks on the first collection that is not null. After that, the method returns early if nothing was found, or if Value is not a byte[]. The "Apps" in the name is misleading, because the collection holds the CRL.

I'm renaming getInfo to ParseDistinguishedName and its parameter to strDN. The str prefix fits names already used nearby, such as arrCRL and collAttributes. collAppsProps becomes collCrlProps. I'm only renaming, not restructuring. Switching to indexer assignment, or removing the throw on duplicate keys, would change which entries get skipped, and that is not what is wanted here. The Russian summary comment on the helper stays as it is. The param tag has to change to strDN so the doc matches the signature. The method is private static, so its callers should all be in this class, and the only one I know of is the DN loop. I should still search the project to confirm nothing else calls getInfo, for example through reflection.

Because the behaviour doesn't change, no new tests are needed beyond what exists. If there is coverage, it should pin down three things. Parsing "uid=A1,o=Firm,c=ua" gives {uid: A1, o: Firm, c: ua} with the keys' original case kept. A DN with a repeated key still causes that entry to be skipped. CheckOnCrl still returns without marking any client when the attribute is missing or its value is not a byte array.